Confirming the print window's page setup dialog with OK changes the photo document's margins even though the user edited nothing. Outside Windows in a metric region, and under Mono, the margins come back scaled up. Pressing OK without edits should keep the margins as they were, and the existing print test should also cover that.

Before the page setup dialog opens, the handler always converts the document's margins from hundredths of an inch (PrinterUnit.Display) to tenths of a millimetre. A cancelled dialog puts the saved oldMargins back. Only Windows' own dialog in a metric region reads margins as tenths of a millimetre, though. Mono's dialog and non-metric regions take the values as they are. There, the converted numbers are treated as hundredths of an inch, and pressing OK keeps margins about 2.54 times too large. So I will do the conversion only when RegionInfo.CurrentRegion.IsMetric is true and Type.GetType("Mono.Runtime") is null. I will not add a reverse conversion after OK, because the unconverted path should already round-trip unchanged.

I am extending the existing print-window test instead of writing a new one. After the preview check, it queues an OK press and calls pagerSetupButton_Click. It then checks that no dialog is left unanswered and that the document's left margin is still 20. The test name changes to say it now also covers margins.